The member address business class has no way to create or update a shipping address together with the ID-card identity attached to it. Callers that save an address with an ID number, real name and card images need that identity stored or refreshed. After any change to the card details, the identity should go back to pending review. The new address's ID should be returned so the caller can use it right away. Failures should come back with a readable error message. Without this, address forms that collect ID-card data for customs cannot persist it consistently.

The address class already returns RuesltParam-style results and has a Del method that soft-deletes by setting delete fields. It has nothing for creating or editing an address. I need an insert and an update that both handle the identity card data on the address entity: IDCard, TrueName, Mobile, IDCardFile and IDCardFileOther. On insert I also fill in the audit fields the table expects. CreateTime is now. CreateUser falls back to UserID. DefaultFlag defaults to false. The update and delete times use StaticConst.DATEBEGIN, with users set to 0. The new ID comes from AddReturnID and goes into IntOut2, and BoolOut is that ID being positive.

The core of this is a private helper that resolves the IDCardID to put on the address. If no ID number is supplied, I keep whatever IDCardID the entity already carries rather than clearing it. Otherwise I look up a non-deleted Mem_IDCard for the same UserID and IDCardNum. One record per user per ID number is reused instead of creating duplicates every time an address is saved. A user who enters the same ID on several addresses then shares one identity record and one review state. If no such record exists, I create one with status Pending, Platform 0 and empty strings for missing image paths.

If a record does exist, I compare TrueName and both image fields. If any differs, I update the record and reset it to Pending, because a reviewed card whose photo or name changed must not stay approved. I write the update through a fresh Mem_IDCard holding only the changed columns and match on IDCardID. That way I don't overwrite untouched fields. Mobile alone differing does not trigger the update. A phone number isn't part of what reviewers verify, so that seems acceptable, but it is worth noting. One edge case is the null-coalescing on file paths: a stored "" versus an incoming null counts as a change and re-triggers review. I may want to normalise the incoming values before comparing. The user recorded on the card is UpdateUser, then CreateUser, then 0.

Update reuses the helper, sets UpdateTime, and edits only where AddressID matches and DeleteUser is 0. That way a soft-deleted address isn't revived. IntOut2 returns the AddressID, or 0, and the error message says the address is missing or deleted.

Callers in the web or API layer probably need to switch to these methods, and that still needs a look. Tests should cover four cases. First, inserting without an ID number leaves IDCardID unchanged. Second, inserting with a new number creates a pending card. Third, inserting with an existing number reuses its ID. Fourth, changing the name or an image resets the card to Pending, while identical data leaves it untouched. A further test should check that updating a deleted address returns false with the message.